Four road-generation problems need fixing. After Restart, roads should come back under a fresh, live parent, but today they can end up under the old parent, which is about to be destroyed. On a map with main roads only, updating at a position off the x=0 column should not stop later updates from loading the chunks that are needed. Inside a chunk, only links on the chosen main path should be main road. The nearest point on a road near the start of an element should be found correctly. Each of these breaks road layout or placement.

Restart calls Destroy on parent.gameObject when it has children, then checks whether parent is null before making a new one. Destroy only takes effect at the end of the frame, so the reference is still non-null at that check. No new parent is made, and the regenerated roads attach to the object that is being torn down. My fix is to set parent to null right after queuing the destroy, so the existing branch builds a new one. A test should restart, run a few frames, and check that parent is non-null and that as many roadscript pieces sit under it as existed before.

UpdChunksNeeded(_pos) always adds the chunk under _pos. With hasSideRoad false and hasMainRoad true, only the x=0 column has roads, so a chunk elsewhere is probably empty or malformed, and it seems to upset the following updates. I plan to clear chunksNeeded in that case but still call UpdChunksToRemove, so the old chunks are dropped as usual. A test should turn off side roads, update at ten chunks along x and then at ten chunks along z, and expect the z chunk to appear in chunks.

In the link typing, when hasMainRoad holds and both chunks have x of 0, the link from the first dot to the last, or from the last to the first, is forced to mainRoad. That rule describes the main road crossing a chunk border, but this branch probably handles links inside one chunk too, where the path search already marks the main road. The forced rule adds stray main-road links that are not on that path. I will drop it and let these links go through the random emptySideRoadChance check like any other. A test should assert, for a few seeds on a main-road-only map, that every same-chunk mainRoad link index is in the chunk's mainRoad list.

In NearestPointOnRoadBone, when stepping back to the previous element for the neighbouring bone, it takes bonePos[Count-1]. Elements share end bones, so that is the same point as bone 0 of the current element, and the segment has no length. Count-2 gives the real previous bone. A test with straight collinear elements whose end bones are shared should check that the points at x 298 and x 315, set 5 to the side of the road, project to points with the same x.